Saving the system flags wipes the stored flags before anything else happens. If the database then refuses a write, the old flags are lost and the caller is never told. A refused save should leave the stored flags exactly as they were, and the caller should learn that it failed. Separately, once the log has been closed, the next line written to it should open a new file cleanly.

Right now SystemflagItems.Save deletes from Systemflag before it begins the transaction. When an insert throws, the catch rolls back, and then the finally block still calls CommitTransaction. The delete is outside the rollback and the caller gets nothing back, so a failed save quietly leaves a partial or empty table. I'll move the delete inside the transaction, commit only on success, roll back and return false from the catch, and change Save to return bool. Callers that ignore the result still compile, but any that should react to a failure probably need a look. The test puts a trigger on Systemflag that aborts the insert of id 29, changes a flag, and asserts that Save returns false, that the row count still equals flags.Count, and that adr 12 still holds "2".

In the log, Closefs closes fs only when m_ok is set and never clears the flag. The path that opens a file doesn't close an earlier stream either. I'll have that path call Closefs first and have Closefs reset m_ok. Then writing a line after a close opens a fresh stream, and a second Closefs doesn't close the same stream again. The test writes another line after closing and then closes again.